The test classes each keep their own copies of the same UI shortcuts: confirming a dialog, reading the confirm or hint label, looking up a table string, opening a menu, and tapping at a point. These copies differ slightly between files, and the same long path strings are repeated everywhere. I want one shared set of these helpers that every test uses, so the suites read alike and a change to a UI path only needs to be made in one spot.

This save test confirms its dialog by writing out the click on TestGame.Common's OnConfirmWindowYes in full. NpcTests has a private Yes(Player) that does the same thing, and it also has Confirm, Hint and S. BookTests has its own S and its own press/OnPanelClick/release sequence. SettingsTests keeps a Hint path constant and a public Menu. Each class has grown its own version. I'm moving these helpers onto TestGame, and each file takes them in through `using static TestGame`, so the calls stay short as Yes(p), S(id) and Hint().

For this file the work is just the using directive and swapping the inline click for Yes(p). The Main paths and the dialogue reads stay as they are. The other changes are mostly mechanical, but a few need care. SettingsTests.Hint stops being a string constant and becomes a method, so every TestGame.Label(Hint) has to turn into Hint(). SettingsTests.Menu moves to TestGame, so any other class that calls it through SettingsTests probably needs a look. The test for this change is the existing suites: they should pass unchanged. In this file, GetNpcLv(202).v1 should still be 1 and the money should still go down.